The access-event filter section stops building against the current time-frame enumeration. It still asks for a "last" time frame by a member name that the shared `DocumentConfigurations` enum no longer uses. The filter should select the same "last N days" time frame, under the enum's current name, so the library compiles and saved filters keep their meaning.

While the section copies the editor controls into `AccessEventFilter`, it sets `TimeFrameMode` to `TimeFrameSelectionMode.Last`. The shared enums in `DocumentConfigurations` now use different member names. Across the library the date-range cases become `Custom`, and the begin and end modes become `EventFrom`/`FirstEvent` and `EventTo`/`LastEvent`. The "last days" member is probably now `LastSpecifiedDays`. The old name no longer resolves. I want the closest renamed member that keeps the intent, not a switch to `Custom`. This site chooses a relative frame, and changing that would quietly change which events the filter returns.

The same rename touches many places at once: scheduled reports, alert and access filters, the period combo wrappers, the statistics chart, and the `ServiceEventId` spellings. They all have to move together or the build stays broken. Here, `EndModeEx` is still cast straight from `EndMode.SelectedIndex`, so the combo order still needs a check against the renamed `EndTimeMode` values. A test should assert that a filter saved from this section carries the "last days" time frame, and that it reloads with the same mode.